The Spin Lite create-account screen on iOS is being moved onto the shared cell types, but its view model does not give the screen what it needs. It lacks the drop-down for the selection popup, the chosen address (so the screen can scroll to the form), a way to ask the screen to close with or without confirmation, and a way to close itself. The screen cannot be wired up until these exist.

The create-account view model for the Spin Lite water test currently exposes a CloseCompletionSource for returning a result, plus whatever the base list view model gives, and nothing more. The iOS controller now maps the shared cells, such as DropDownCellViewModel and EntryCellViewModel, and expects to bind to several members. The drop-down for its popup should not be a separate object to keep in sync. I derive it from ListItems, taking the first DropDownCellViewModel, or null when the list is missing or holds none. That needs the Cells namespace imported. The picked Address becomes a property raised through SetProperty, so the screen can observe it and scroll.

For closing, the view model raises a CloseRequested event with a bool that says whether the screen should confirm abandoning the registration. The view keeps the UI decision, and AcceptBackNavigation records that the user chose to leave. CloseVC just calls NavigationService.Close(this). A test should check that DropDownList is null on an empty list and the first drop-down otherwise, and that setting AddressRef raises a property change.